The position forecast line still reads and deletes its detail rows through the old forecast line detail table, even though the project now keeps those details in a differently named table. As a result, the line's AmountMST total can come out as zero or stale, and deleting a line's details can leave the real detail rows behind as orphans. Both the total and the cleanup should work against the detail table the rest of the solution now uses, so that line amounts, offer linking and deletions all agree on the same data.

Two methods on the forecast line touch its detail records. The first, ghy, runs a single aggregate select that sums AmountMST over every detail row whose ReferenceLine equals this line's RecId and returns the result. It returns zero when nothing matches. The second, deleteDetails, opens its own transaction level and does a set-based delete of all detail rows with that same ReferenceLine. Both methods declare, construct and filter on RALRANORPosForecastLineDet, and they use its field-ID constants for AmountMST and ReferenceLine.

The trouble is that the rest of the solution is moving its table references to the new names. The worker-offer code that links offer details to forecast lines already needs to look up details by ReferenceLine and MPBenefitId on MPPosForecastLineDet. If this table keeps pointing at the old detail table, the sum is taken from a table that no longer receives rows, and the delete clears the wrong table. The same kind of rename is going on elsewhere, for example the recruiting request positions and the leave request mail list and history tables. This looks like one coordinated move rather than a local fix.

My fix is to retarget the buffer type, its constructor and the field-ID constants to MPPosForecastLineDet and leave the query shapes exactly as they are. This is only correct if the new table has AmountMST and ReferenceLine with the same meaning. ReferenceLine should hold the parent line's RecId, so I need to confirm that on the table definition. I am deliberately keeping the local variable name _RALRANORPosForecastLineDet. Renaming it would not change behaviour and would only make the change harder to read next to the other files, which also keep their old local names. I also considered keeping a fallback that reads both tables. I reject it because it would double-count during any overlap and hide data that was never migrated.

The behaviour at the edges should not change. When a line has no details, ghy still returns zero because the aggregate buffer keeps its default, and deleteDetails still treats an empty match as a no-op. The ttsbegin before the delete stays where it is, so an exception before ttscommit still leaves the level open for the caller to abort. One thing I cannot settle from this code is whether existing rows in the old table have been moved. If they have not, totals will drop to zero after this change, so the data migration needs a look alongside it.

Beyond these two methods, I still need to search the project for any remaining references to RALRANORPosForecastLineDet. That includes table relations, delete actions on the forecast lines table, forms, data entities and event handlers that subscribe to these methods. Any one of them left behind would put the two tables out of step again.

For tests, I want three cases. A line with several detail rows in MPPosForecastLineDet should have ghy return their summed AmountMST, while rows with a different ReferenceLine are ignored. A line with no details should return zero. After deleteDetails, no MPPosForecastLineDet rows for that RecId should remain, other lines' details should be untouched, and calling it on a line without details should not throw.